In the editor panel, the block that builds the "Max" button names its local variable `editMinButton`, copied from the "Min" button block just above. It works, but it reads as a bug and invites mistakes when someone edits either button. Each button's variable should be named for the button it builds.

The second block in the panel setup creates a button from `FrontEndPanel.GetBaseButton(engineCore)`. It sets it to percentage dimensions, width 20, height 47, X 80 and Y 2, labels it "Max", wires it to `EditMaxButton_OnClicked` and adds it to `this.panel`. Its local is still called `editMinButton`, the same name as the Min button in the preceding block. That compiles because each block has its own braces, so the scopes don't clash. It is still confusing, though, and a careless edit could easily change the wrong button.

I'll rename the local to `editMaxButton` throughout that block and leave every property value, the handler and the add call as they are. The change is confined to that block scope, so nothing else in the file needs to change. Behaviour is the same, so no new test is needed beyond checking that the panel still shows both buttons with the correct labels and click handlers.